Activity type discovery picks up abstract base classes that implement IAutomationActivity as if they were real activities. These cannot be instantiated, so they should not be registered or offered. Only concrete activity classes from the executing assembly should be discovered, with external types still merged in.

The discovery query over activityTypesFromExecutingAssembly keeps any type that is a class, is not named the same as convertSubtypesOfType, and is assignable to convertSubtypesOfType. The comment already says "concrete" classes, but IsClass is also true for abstract classes. So an abstract base activity slips through, and whatever consumes the resulting array probably tries to create or list it and fails. The fix is to add a !IsAbstract check next to IsClass in the same Where. I'd rather do that than match on names or keep a list of known base classes, since it covers any future abstract base without extra upkeep.

External types still come in through Union with ExternalActivityTypes unfiltered. I'm leaving that alone, though it's worth checking whether extensions can hand over abstract types too. Generic type definitions could cause a similar problem and probably deserve a look. A test should put an abstract subclass of the activity interface in the assembly and assert it is missing from the result, while a concrete sibling is still there.